The URL-resolve dialog, which adds or replaces keyword and idea click values from counts found in imported URLs, still builds its database key with the old DBType.MELRORIX type, while the other windows are moving to a single account database type. Its reads should target the same per-account database as the rest of the app. They should also load the fields needed to match the counts to the right rows.

The constructor builds aDbkey with DBType.MELRORIX and the current account id, and every read and write in the dialog uses that key. Other forms and the BLL GetDBKey helpers are being moved off their various types (AccountId, Master, USERACCOUNT, an Admin cast) onto DBType.Account. So this dialog has to move too, or it will point at a different store than the rest of the app. The batched lookups are also a concern. They ask BKeyWord.GetKeywordByCpcIDs for CpcId, ClickValue and Pv, and BIdea.GetIdeaByIdeaIds for IdeaID, ClickValue and Pv. Pv does not seem to be used in the add/replace loop. The uuid is probably what a later update needs in order to find the row, so I swap Pv for KeyWorduuid and Ideauuid.

GetKeywordByCpcIDs now takes params EKeyWord[], which fits the separate column arguments here. I still need to check that GetIdeaByIdeaIds accepts them the same way. I keep the key's shape and change only its Type, since the account id is still the right Key. A test should check two things. Resolved counts are added in NumMode and replace values otherwise. The update lands on the row matched by uuid in the Account-type database.